The NC program command misbehaves on ordinary mistakes. An out-of-range compensation or direction entry still runs and produces inconsistent output. Cancelling the first pick leaves an empty program file. Cancelling a later pick leaves a file without its M02 and % trailer. A polyline with only two vertices fails. Arc angles are written too coarsely. In the A→B direction, a closing line that ends exactly at 0,0 is dropped. Bad input should stop the command cleanly, every started program should be properly closed, and the geometry written should be complete and precise.

The command first asks for tool radius compensation and truncates it into bb. Only 0, 1 and 2 later produce G40, G41 or G42, so any other value gives the first cutting move no compensation code at all. The direction value t5 is truncated the same way. A value other than 1 or 2 is treated as A→B when records are built but as B→A when they are parsed, so the output disagrees with itself. Neither value is worth guessing at. After truncation I will check the range, and if it is outside, print 入力値が範囲外です、中断します and return. The compensation check happens before the program file is opened, but the direction check runs inside the loop with the file already open, so returning there leaves it without M02 and %.

The first polyline pick happens inside the using block for the StreamWriter, so the file at pfn.StringResult is already created or truncated before the user has chosen anything. Cancelling at that point leaves an empty or clobbered file, and the code goes on to read ObjectId.ObjectClass from a failed result. I will move peo0 and GetEntity out in front of the writer and return on any status other than OK. While I am there I will add a SetRejectMessage so a wrong pick gets explained.

Inside the loop, per is reassigned by the pick at the bottom, and the loop condition only looks at the DXF name. As the existing comment says, a cancelled pick whose class still reads LWPOLYLINE is caught by the status check at the top of the next iteration, which returns before M02 and % are written. The file then ends without its trailer. Adding per.Status == OK to the while condition makes a cancel behave like picking something that is not a polyline: the loop exits and the trailer is written. That check has to come first so the class is never read from a failed result. The check at the top of the loop body probably becomes unreachable, but it is harmless. The sibling command has the same structure and gets the same treatment, so the two stay consistent.

For label placement, the code reads vertex b + 2 for x1 and y1, and GetPoint3dAt throws on a two-vertex polyline. Clamping the index with Math.Min to NumberOfVertices - 1 puts label "B" on the last vertex instead. Refusing two-vertex polylines would also avoid the throw, but a single segment is a legitimate outline, so I prefer clamping.

Two output problems come next. In both arc branches, anga and EndAngle go into asm2 with "0.000". These are angles, probably in radians, so three decimals lose enough precision to shift the computed arc ends noticeably. I will write them with "0.000000"; centre and radius keep three decimals. In the A→B closing-line branch, the condition x15 == 0 && x14 == 0 skips a real closing move whose target happens to be the origin. The intent is that the line is written whenever t is 1, so I will test t != 1 for the empty branch instead. I still need to check the else branch afterwards to confirm it covers the t == 1 case as expected.

Tests should cover these points:
- compensation entries of -1, 3 and 2.5: the last truncates to 2 and is accepted;
- direction entries of 0 and 3;
- cancelling the first pick, with no file created;
- cancelling a later pick, with M02 and % present;
- a two-vertex polyline;
- an arc whose angles differ beyond the third decimal;
- an A→B outline whose closing line ends at 0,0, with that move present in the output.